On phones set to a region that uses a comma as the decimal separator, the map page produces coordinates like "52,520007". The same strings feed the info list, the NFC geo tag record and the geocode request, so lookups and tags can come out wrong. Coordinates should always use a dot, whatever the phone's region. When the GPS reports a position, the pushpin and the map view should move to it. After closing the location info list with OK, tapping the map should pick a point again, as it does after pressing Back.

Right now the position-changed handler and the tap handler both format latitude and longitude with ToString("0.000000") and no culture. The output therefore depends on the device's current culture. The comment says these strings are the single source for the list, the tag record and the geocode request, so one culture-dependent format spreads to all three. When the tag is built, Convert.ToDouble parses m_latitude and m_longitude with the current culture too. That round trip probably survives on one device, but the geocode request would carry a comma. Formatting and parsing both have to use CultureInfo.InvariantCulture, so the text is always dot-separated and parses back the same way. Fixing only the formatting would break the tag record on comma cultures, because Convert.ToDouble would then misread "52.520007". The social page's watcher_PositionChanged has the same culture-dependent pattern, with five decimals, and needs the same invariant culture.

The GPS handler also updates only the strings. The pushpin and the map center stay where they were, so the map doesn't show the location that was just reported. I'll move the pushpin the same way the tap handler does, by finding the Pushpin named "m_PushPin" among the map children and setting its GeoCoordinate, and then set m_MapControl.Center. This uses the same lookup with First, so it throws if the pin is missing, as the tap path already would. I'm reusing that lookup so both handlers position the pin the same way.

OnButtonOkClick hides the list and shows the map again. Its summary says it does not attach the tap handler again, unlike the Back key path. So after OK the map stops responding to taps, and the fix is to subscribe Onm_MapControlTap there. I still need to confirm that the handler is really unsubscribed whenever the list is shown. If any path reaches OK without that, the handler would be subscribed twice and fire twice per tap.

A test should run under a comma culture such as de-DE and check several things. The list, the geocode request and the NdefGeoRecord should all get dot-separated six-decimal values, for example 52.5200066 becoming "52.520007". The record's doubles should equal the formatted values. A simulated position change should move both the pushpin and the center. After OK, exactly one tap should be handled per tap.